The friend/partner slot in the matching view is the hard-coded literal 1 in several places, and the player-view array size is the literal 2. These must stay in step with the room's member indexing. Make the partner slot and the array size follow the room's own definitions, so they cannot silently drift apart.

Today the matching code writes and clears the partner's notify data at mPlayerView[1]. WSMatchingView reads it back through friendPlayerViewInfo, and it looks up the partner with getRoomMember(1). The doc comment says entry 1 is the same member index used with getRoomMember. That coupling exists only by convention, though. Nothing ties the bare 1s, or the array length of 2, to how Room numbers its members.

I'll name the partner slot Room.FRIEND_IDX and size the array with Room.ROOM_MEMBER_MAX. Both live on Room, because Room owns the indexing. The alternative of a local constant in WSMatchingView would just duplicate it. Every use has to switch together: the clear on friend reconnect, the bind when the partner's data arrives, the property getter, and both getRoomMember calls in isFriendConnect and the readiness check. Any 1 left over would split storage from lookup. FRIEND_IDX must stay below ROOM_MEMBER_MAX.

A test should check that data bound on the partner's notify shows up through friendPlayerViewInfo. It should also check that the reconnect path clears the same entry.